OPD lab bills saved from the lab report form carry no financial year. The new bill row records date, department, insurance, amounts, card number, OPD id and test remarks, but not the current financial year. That makes it hard to filter, number or report lab bills year by year. Every lab bill saved here should record the financial year it was made in.

The insert in frmOPDLabReport builds its SQL by string concatenation. Most of the values are inlined: the lab OPD id and number, the date through objFun.FDate, the department and insurance ids, and the amounts. Only the test remarks go in as a parameter, @TestRemarks, added after cmd.Parameters.Clear(). No financial year column is written, so the row lands without it. The project probably uses CFyID for this elsewhere; that column name still needs checking against the lab bill table. The form already holds the year in lFyId, so the value is at hand.

I'll add CFyID to the column list and pass its value as a second parameter, @CFyID, next to @TestRemarks, rather than concatenating it in. That follows the parameter pattern the statement already uses for its one free-text value. It also keeps the column and values lists lined up at the end, where a miscount is easy to spot. One point to confirm is that lFyId is set before this save runs; if it is empty or zero, the row would silently store a bad year. I also need to check that the table actually has a CFyID column, because without it the insert fails. A test should save a lab bill and assert that the stored CFyID equals the active financial year, and that the remarks still save correctly.